The bookmark sample program is hard to read. Some declarations spell out the full `Welsavex.PDF.` namespace on the bookmark item, bookmark collection and document types, while other lines in the same file use the short names. The variable holding the bookmarks read back from the output file is named `bLtBookmark`, which says nothing about what it holds. Since this is example code people copy from, it should use one consistent, short style and clear names, like the other samples being tidied. What the program does and prints must not change.

In `Main`, the sample builds five `Welsavex.PDF.PDFBookmarkItem` objects and a `Welsavex.PDF.PDFBookmark` collection with fully qualified names. It then adds them to the input file through `AddBookmarks` and reads them back from `Output_Path` with `GetBookmarks`. The result goes into a `PDFBookmark` already written unqualified. The `foreach` over its `BookmarkItems` qualifies the item type again. `AddBookmarks` opens the source with a qualified `Welsavex.PDF.PDFDocument`. So the file mixes both styles. Because the unqualified `PDFBookmark` already compiles, the file probably already has `using Welsavex.PDF;`. I should confirm that at the top before dropping the prefixes everywhere.

The fix is to write `PDFBookmarkItem`, `PDFBookmark` and `PDFDocument` plainly throughout. This matches the other samples being cleaned up the same way, such as the metadata sample's `PDFDocument` and the permissions sample's `Exception` and `Console`. The other option would be to qualify everything, but that makes the sample noisier. It would also go against the way the rest of the file and the other samples already rely on using directives. I also want to rename `bLtBookmark` to `readBookmark`, since the variable holds what was read back from the saved file. The name is only used in the declaration, the `Count` check and the `foreach`, so all three need updating.

The one thing to watch is name resolution. If some other imported namespace also defines `PDFDocument` or `PDFBookmark`, removing the qualifier would make the reference ambiguous or bind it to the wrong type. I'll check the using directives and build afterwards. The constructor arguments, the bookmark header text, the paths and the comments stay exactly as they are. That includes the existing behaviour where only top-level entries are printed, because this is purely a readability change.

There is no new logic to test. What matters is that the project still compiles and that running the sample produces the same output file and the same console lines as before. If there is a smoke test for the samples, it should still pass unchanged.